The detailed hand history no longer needs its grid of actions. Today, when a hand with server details is selected, the view model builds a header and rows of cells from the hand's action table. These cells convert amounts into big blinds of the stake and name actions from the session's configs. It also fills the summary's table from the details. We want the detailed view to show only the hand's details text, its summary and any error. This drops a second rendering of the same hand that has to be kept correct and tested. Selection, loading and the "no details" message should behave as before.

Right now `DetailedHandHistoryViewModel` keeps two grid properties, `Header` and `Rows`, as lists of `CellViewModel` rows, and resets both to empty on every selection. Details are fetched for the selected row. If the row is still `SelectedHand` when they arrive, the model sets `DetailsText`. When details exist it also calls `ShowTables`. That method builds a `CellViewModelFactory` from the session context, using the stake's upper blind, the game's wallet and whether the hand is a tournament. It wraps `details.details` in a `BLTable`, maps header, rows and footer into cells, and turns `details.summary` into a data table on `Summary` when a summary is present.

The need is to retire that grid. It is a whole second path through the hand's data. It depends on the blind, the wallet, the tournament flag and the session's action-type configs, and it is guarded by a reflection-heavy test. The details text already carries the hand. I want the view model to hold only what the detailed view still shows.

I could keep `Header` and `Rows` and just stop filling them, leaving them empty forever. I prefer to remove the fields, the properties, the resets and `ShowTables` together. Empty properties would only invite a view to keep binding to them, and would keep the `Table` and `View.Cells` namespaces imported for nothing. With them gone, the `using` lines for those two namespaces go as well.

Removing `ShowTables` also removes the one place here that sets `Summary.Summary` from `details.summary`. I accept that the summary's table is no longer filled from the details by this model. I need to check whether the summary view still expects that table, or whether something else should supply it.

The rest of the selection flow must stay as it is. `Summary` and `DetailsText` are still cleared first. A null row still returns early. The `row == SelectedHand` guard still drops answers for a hand the user has already moved away from. `Error` is still "The server holds no details of hand #" plus the number when details are null, and null otherwise. Exceptions still land in `Error`. Because `DetailsText` uses `details?.detailsText`, a null answer leaves it null without any special case.

Beyond this file, any XAML bound to `Header` or `Rows` has to go, or the bindings will fail quietly. `CellViewModelFactory`, the cell view models and `BLTable` may have no callers left, but that needs a search before deleting them. The test building a `TTable` of action, multi-row and net-result cells exercises exactly that machinery, so it goes with it. Its `TransportLayer` import then becomes unused. The remaining test, which checks the description and the "no details" error for hand #8001, should keep passing unchanged. It is what should pin down that selection, the stale-answer guard and the error message survive.